In the address-page setup code, the edit box found under CTRL_EB_COMPDIR2 is held in a local called _ComplexDirection2. That name is misleading: the control holds the second compass direction, not a "complex" direction. Sibling address pages already use compass-direction naming. The local should be named to match what it holds, with behaviour unchanged, so readers are not confused.

Right now the method looks up each street-block control through PageHasControl and keeps the second out value, cast to EditBox or Label, or null when the control is absent. The control under CTRL_EB_COMPDIR2 ends up in _ComplexDirection2 and is then passed to SetCommonStreetBlockAppearance in the compass-direction slot. Other address pages name the same kind of control eb_Comp2 or CompassDirection. "Complex" reads like a mistake for "compass", and it hints that the field has some other meaning. Renaming it _CompassDirection2 makes the intent plain.

This is a rename of a local only, so I change its declaration and the one place it is used in the SetCommonStreetBlockAppearance call. Nothing else here refers to it. The lookup, the cast, the null fallback and the argument order all stay exactly the same. The related pages are getting similar clean-ups of their out-variable names to objValue and objControl, but this file's o and c are short and clear enough, so I leave them alone. No new test is needed beyond the project still compiling and the existing address-page behaviour staying the same.